A camera group can be deleted while an alarm linkage still points at it, which leaves T_MALARM_LINKAGE_GROUP rows referring to a group that no longer exists. The group settings logic needs to report whether a group is used by an alarm linkage, as it already does for users, so deletion can be blocked.

This class already has usage checks that each pass a COUNT query to the private Used helper along with the list of camera group seqs, and get back 0 for unused or 1 for in use. The user check, for example, joins T_MUSER with T_MGROUP_PART on GROUP_PART_SEQ and filters on CAMERA_GROUP_SEQ. Alarm linkages now keep their linked groups in T_MALARM_LINKAGE_GROUP keyed by CAMERA_GROUP_SEQ, and no check covers that table. I add one more public method in the same style, with a plain COUNT on T_MALARM_LINKAGE_GROUP filtered by @seq. Reusing Used keeps the iteration over the collection and the 0/1 contract the same as the other checks, so I don't write a second loop.

The deletion flow that calls the existing checks still needs a look, because it has to call this method too and show the same kind of "in use" message. A test should seed one linkage group row and confirm that the method returns 1 for that seq and 0 for an unrelated seq. It should also cover an empty collection.